The add-in's code still reaches Excel and its helpers through names that say nothing about what they do. These include `ThisAddIn.iM8AwtWH3b` and `ThisAddIn.App`, which are both just the Excel application; `StringLookup.BgeQfhHiIi`, the string-table lookup; and `AppDataLocator.dHAtlF4c5X`, the data folder. Some helpers are duplicated, so the same thing has two or three names. This makes the sheet-locating code and the forms hard to read and review. Every caller should use one clear, meaningful name for each of these, and the redundant aliases should go. No behaviour should change.

In the worksheet locator, `FindSheet` walks `ActiveWorkbook.Worksheets` and returns the sheet whose upper-cased name equals string 106 from the lookup table. `GetOrCreateSheet` adds that sheet after the last one when it is missing, names it, makes it very hidden, and re-activates the sheet that was active before. It then re-saves every data table in the data folder whose stored workbook name matches the active workbook. All of this goes through `AddInHost.ThisAddIn.iM8AwtWH3b`, `StringLookup.BgeQfhHiIi` and `AppDataLocator.dHAtlF4c5X`. In the add-in class, both `iM8AwtWH3b` and `App` are one-line properties returning `Application`, and in `AppDataLocator` `dHAtlF4c5X` simply returns `GetDataFolder()`. `SaveHtml` likewise just forwards to `WriteMapHtml`. Why these odd names exist is unclear, but they hide intent and split callers across synonyms.

My plan is to point every caller at the real member: `Application`, `GetDataFolder`, and a readable `GetString` on `StringLookup`. Then I delete the pass-through aliases. I could leave the aliases in place and mark them obsolete, but nothing outside the project should depend on them. Keeping them would let the inconsistency creep back, so removing them is cleaner. Because the members are deleted, the compiler will flag any caller I miss, and that is the check I want. I have not yet confirmed whether `StringLookup` gains `GetString` as a rename or as a new wrapper. I still need to look at its definition so the old name doesn't linger as a second entry point.

The rename reaches well beyond this file. The designer files and the report builder call `BgeQfhHiIi` with many numeric ids, and a form uses `ThisAddIn.App.ActiveWorkbook`. Every one of those call sites moves to the new names with the same ids. I also need to search for any remaining use of `SaveHtml` before dropping it. Where callers write `global::AddInHost.AddInHost.ThisAddIn` and elsewhere `AddInHost.ThisAddIn`, I keep each prefix as it is; only the member name changes.

Behaviour has to stay identical, so the edge cases are the existing ones, left untouched. The comparison remains `ToUpper()` against the looked-up string. Creating the sheet still uses `Type.Missing` with the last sheet as the "After" argument. The workbook-name match remains an exact `CompareTo(...) == 0`. A test should pin down three things. First, when a sheet with that name exists, `FindSheet` returns it. Second, when it is missing, `GetOrCreateSheet` appends a very-hidden sheet at the end and leaves the previously active sheet active. Third, only data tables belonging to the active workbook get saved. A clean build with the aliases gone confirms that nothing still references the old names.